Hat definitions load wrongly on some devices. A definition file saved with line endings other than the platform's collapses into one line, so most of its keys go unread. On a device whose locale writes decimals with a comma, values like "U1: 1.5" are misread. Buying a hat also sends the literal text "viewedHat" instead of the hat's name. Hats should load and buy the same way everywhere.

HatManager splits each definition's text on System.Environment.NewLine. On a platform where that is "\r\n", a file saved with plain "\n" never splits. The whole text is one string, and the Contains chain only acts on the first key it matches. Where NewLine is "\n", a CRLF file does split, and Trim removes the stray "\r". The fix is to split on both "\r\n" and "\n" explicitly, keeping RemoveEmptyEntries so blank lines still drop out. The U1 and U2 values go through float.Parse with the current culture, so under a locale like de-DE the period in "1.5" is not read as a decimal point. Passing CultureInfo.InvariantCulture fixes this without touching the files. In buyHat, the third argument to trySpendSouls is the quoted string "viewedHat" rather than the field. Whatever EconomyManager does with it, probably recording which item was bought, it currently gets the same text for every hat.

WeaponManager parses its definitions the same way, so it gets the same split and culture fix. I'll also check other float.Parse and newline splits, such as MasterGenerator's wave gaps and Boss's move files. A test should switch CurrentCulture to de-DE, load a hat definition written with "\n" endings and "U1: 1.5", expect 1.5, and restore the culture afterwards.